Two image-processing commands silently ignore the images they are given. When adding a border with a tile image, the tile never reaches the native border routine, so tiled borders cannot be drawn. When adding a frame, the frame image is converted but then dropped, and the native routine always receives no frame bitmap. Users who supply these images get output without them. The border command should use the tile image when one is supplied and still work when none is. The frame command should actually apply the supplied frame image.

In the add-border path, the code always calls Filter.GetRalnezoBitmapHandle on info.TileImage and stores the result in tileHandle. It then sets ralnezoInfo.pTileBitmap to zero and never points it at the handle, so the native ADDBORDERINFO never sees the tile. It also converts the image even when TileImage is null, and that call probably fails or does wasted work. The add-frame path is worse: it calls GetRalnezoBitmapHandle on info.Image, throws the return value away, and sets pBitmapFrame to zero. The native struct fields want a pointer to a bitmap handle, not the handle itself.

For the border, I convert only when info.TileImage is non-null. I keep the zero default for pTileBitmap and, only when a tile exists, set it to the address of tileHandle inside an unsafe block. No tile stays a valid case and means "no tile". For the frame, I store the result in bitmapHandle and point pBitmapFrame at its address the same way. A frame image is required, so I add no null guard there. Taking the address of a local only works if tileHandle and bitmapHandle are stack locals that stay alive until the native call returns. They are declared before the try block, so that holds, but I still need to check that the cleanup releases them afterwards. The project also has to allow unsafe code.

Tests should check three things: a border with a tile image applies the tile, a border with a null tile still succeeds, and a frame image shows up in the output.